NetworkTrafficMonitor's once-a-second refresh runs on a thread-pool thread and walks the list of monitored counters. Meanwhile other code can add, remove or clear entries in that list. When these overlap, the refresh can fail or behave unpredictably. Refreshing should keep working while the list is being changed.

Right now `monitored` is a plain ArrayList. `RefreshAll` is the Elapsed handler of the `System.Timers.Timer`, so it runs on a thread-pool thread and walks `monitored` with foreach. Add, Remove and Clear change the same list from other threads with no coordination. An ArrayList enumerator throws InvalidOperationException if the list changes mid-walk. Unsynchronized concurrent writes can also corrupt the list. The existing comment in `RefreshAll` already admits the overlap.

I'll wrap the list with `ArrayList.Synchronized`, so each single operation takes the list's lock. That alone does not protect an enumeration. So `RefreshAll` will iterate over `monitored.ToArray()`, a snapshot copied under the lock. This means `Refresh` runs outside the lock, so slow counter reads don't block Add or Remove. Holding a lock around the whole loop would be the other option, but it would stall callers on every tick.

The trade-off is that a tracker removed during a tick may still be refreshed once, which should be harmless. Any other code that enumerates `monitored` probably needs the same snapshot treatment and still needs a look. A test should run Add, Remove and Clear in a tight loop while `RefreshAll` fires, and check that no exception is thrown.